The test helper that drives the repair tool always scans and then fixes. A scan that fails, for example when the server's file list cannot be fetched, never offers FIX ERRORS, so the helper would hang. Tests need to run a scan-only session, wait until START SCAN is usable again, and read what the tool printed.

Right now RunRepairScanAndFix starts the tool on its own UI thread, turns on two-way consolidation in Options, clicks START SCAN, and then waits for a control labelled FIX ERRORS. After that it clicks it, waits for a "Done!" label, and returns both text-box snapshots. When getRemoteHashList throws a WebException, the scan now reports "Could not obtain the remote file list" and re-enables the controls. FIX ERRORS never appears, so the find call would never be satisfied.

I'll add an optional a_fix parameter that defaults to true, so existing callers behave as before. When it is false, the helper waits for the START SCAN button again as the sign that scanning ended. It captures the output, skips the fix step, and returns null for the second element. The form still gets closed and the thread joined in both paths. One edge case needs care: START SCAN already exists before the scan starts, so find could match it immediately. It probably has to wait on the button being enabled again, and I should check how find judges that. A test should assert the failure message appears in the scan-only output.